The base App method that subclasses call after drawing is named appUpdate2. The name says nothing about what it does, which is drawing the pause overlay and menu on top of the app. It should get a descriptive name, and every app and comment that refers to it should match.

In App, appUpdate2 redraws the black menuFader overlay every frame from menuFaderAlphaValue and layers the menu over the app. Every app's update ends with appUpdate2, in most apps right after draw, so the overlay sits on top. The "2" only says that it runs after appUpdate. It does not say why the ordering matters, and the comments in App and in the lounge update have to explain it. Naming it appUpdateOverlay states its role, and callers' intent becomes obvious. I'm choosing a pure rename rather than folding it into draw or appUpdate, because subclasses deliberately draw themselves between the two calls.

The method is public and called from each app's update, so every call site has to be renamed together or the build breaks. That includes the one app whose draw takes gameTime and the one that calls it after a switch without a separate draw nearby. The comments that mention appUpdate2 also need updating: the class summary, the remark about the colour being set from alphaValue when inMenu starts, and the per-frame update summaries. Behaviour is unchanged, so a successful build plus a check that the pause overlay still covers each app is enough.